The stage mode manager keeps its own "remaining time" value in its time gauge and refills it whenever a stage starts. Nothing here uses it, and it duplicates the countdown handled elsewhere. This copy should go, so that stage start only sets the stage number and the chosen item blocks. The gauge should keep just the time limit for the mission window.

Right now the time gauge nested in StageModeManager holds both maxTime (the limit, 0 meaning no limit) and time (the remaining time). Create() reads the stage number from WorldManager.GetStageNumber(), resets timeGauge.time to timeGauge.maxTime, then copies BlockManager.startCreateBlocks into blockManager.stageBlocks. Nothing in this class reads time again. The countdown is probably tracked somewhere else, so this field is a second, stale source of truth. I will drop the field and the reset in Create(), and reword the class and method summaries so they no longer talk about a full time gauge. The limit stays here for the mission window.

I could keep the field and sync it, but that only keeps two counters that can drift apart. Removing it means every other reference to timeGauge.time, for example in UI or timer code, has to be found and pointed at the real countdown. Those places still need a look before this compiles. A test should check that Create() still sets stageNo and stageBlocks from the ready-window choices, and that maxTime is untouched.